When two shares on a computer have names where one extends the other, such as I11Docs and I11Docs2, reading one share's details or a user's access mask by name can return the other share's data. A lookup by name should return only the share with exactly that name.

GetSingleSharesDeatails and GetUserAccessMaskAndACEType both take a share name and a computer name. With only one share present they return the right data, so the fault is probably in how the share is chosen. My guess is a partial match (a LIKE or Contains-style filter) or taking the first of several results, but I still need to confirm that in the manager code. The fix is to match the share name exactly, likely case-insensitively as Windows share names are, and to use the same matching in both readers. If the name is built into a query string, characters such as quotes and backslashes in it need a check too.

The test creates I11Docs with FullControl and a second share, I11Docs2, with Read and a different description. The sibling's name extends the first, so a prefix or substring match would catch it. The test then asks for I11Docs on WS01. It checks that the description is "Security settings of I11Docs" and that Administrator's access mask is FullControl, not Read.